The YouTube playlist provider treats any search string containing "p=" as a playlist URL. That includes text like "top=1". The chain then stops there and the search never reaches the other providers. Only genuine "p=" playlist parameters should be recognized as playlists.

Right now _rxValidUrl is the pattern "p=(?<pid>[\w\d]+)", compiled and case-insensitive, and it matches "p=" anywhere in the input. So "top=1" yields a match with pid "1". The existing comment already admits that this makes the chain stop at this handler for ordinary search strings. A real playlist URL carries the parameter as "&p=" or "?p=", so the "p" is always preceded by a non-word character. Anchoring the pattern with \b in front of "p=" lets those URLs through and rejects "top=", "stop=" and similar.

I prefer this to a lookbehind for [?&] because it also accepts a bare "p=ABC" typed directly, whereas the comment in front of the regex describes "&p=ABC123". One catch: \b also succeeds after characters like "-" or ".", so "x-p=1" would still match. That seems acceptable. The comment above the Match call has to be updated to say the match now applies only at the start of a word. Tests should check that "&p=ABC123" and "?p=ABC123" give pid "ABC123", and that "top=1" does not match, so the search continues down the chain.